Calls to the account-search proxy cast the result of searchClcallAssiBankAc to ClcallBokerAcSrchResultVO[], although the call appears to return that type already. The cast is noise, and analyzers flag it. It should go with no change in behaviour, matching the cleanup of the same pattern in related search code.

In both search branches, the blank-name path and the path using name.Trim(), the code calls proxy.searchClcallAssiBankAc(SchCondi) and casts the result to ClcallBokerAcSrchResultVO[] before looping over it to build a BindingList<AccountT>. The cast is needed only if the proxy method returns some other type. The generated proxy probably declares ClcallBokerAcSrchResultVO[] as its return type, which makes the cast an identity conversion that does nothing at runtime. I still need to check that signature, because if it returns object or a base array, dropping the cast will not compile.

I'm keeping the explicit array type on the local rather than switching to var, so the element type stays visible where foreach uses it. A null result behaves as it does now. Nothing else in this file needs to change. The same cleanup applies to the retrieveBrwrAcList and retrieveLenderAcList casts and to the redundant "as RepoNoSchResultVO" in other files. A test only needs to confirm that both searches still return the same accounts.